Nothing in our tests checks how VIP box rewards are shown after querying the server. After the query, the client should list each box as already received, buyable (the user's VIP level reaches it) or not yet available, and report whether any box can be bought. Please add a test pinning this down, since the reward screen depends on it.

The test file already drives the logic through WithGame, LogIn and Run. It can set up configuration, log in, send requests, and wait on callbacks. No test covers the VIP box query, though. So I'll set up three VipBoxRewardTemplate entries in config.vip_reward.mBoxRewards with VIP levels 1 to 3. I'll put the user at mVipLevel 2 and call SendQueryVipboxRewardRequest. Then I'll wait until mOnQueryVipboxRewardCb reports a code.

What the test should pin down: the callback code is 0. The first box comes back VBRS_Recived, the second VBRS_CanRecive and the third VBRS_CanntRecive. mHasCanBuyBox is true. The received mark on the level 1 box probably depends on what the test server records as already bought for a fresh user. I still need to check that it reports that box as purchased; otherwise the first assertion won't hold. Setting the level after login matters too, so the status calculation sees level 2 rather than the default. The third box is the boundary case: a level above the user's must not be buyable. No production code needs to change for this.